When a connection repair fails partway (the commit, disconnect, reconnect or transaction restart throws), the object stays permanently unable to repair itself again. Separately, closing the SSH tunnel does nothing when the client exists but is already disconnected, so its forwarded ports are left in place. Both cleanups should happen reliably.

In the repair path, ShouldFixConnection is set to false so that a FixConnection call made during reconnecting does not start a second reconnect. It is set back to true only after TransactionFinish, TryDisconnect, Connect and the optional TransactionBegin all succeed. If any of these throws, which is likely when the connection is broken, the flag stays false and no later repair is attempted. I'll wrap that sequence in try/finally so the flag is restored whatever happens. The exception still propagates, so callers see the failure as before. I'm not adding a catch, because swallowing the error would hide a failed reconnect.

CloseSshTunnel currently checks sshClient?.IsConnected == true, so a client that dropped on its own skips the port cleanup below it. I'll make the outer check a plain null test and call Disconnect only when the client is connected. The port-removal loop then runs for any existing client. What that loop needs from a disconnected client, and what runs after it, still needs a look. Tests should check that the flag is true again after Connect throws during a repair, and that ports are removed when the client is not connected.